The test harness's secondary windows (the log viewer, the list windows and the About box) cannot be closed when running under Xvfb with no window manager, because nothing draws a close box. Every such window needs its own on-screen way to close, and Escape should close it too, so headless runs and tests can dismiss them.

Today these forms only add their content: a fill-docked read-only TextBox for the log, a ListView for the list window, and text plus logo for the About box. Without a window manager there is no title bar, so a test or user has no way to dismiss them. One existing helper already builds a name/value window and appends a bottom-docked "Close" button with DialogResult.Cancel, set as the form's CancelButton. I'll pull that into an internal static AddClose(Form) on HarnessWindows and call it at the end of each constructor. It needs to run after the content is added, because a Dock.Bottom control added after a Fill control takes its place correctly. Building a button separately in each form would only copy the same logic around.

Setting CancelButton gives Escape handling for free, and the DialogResult closes a modal window. The About test should stop relying on the window manager. Instead it should click the form's CancelButton through MessageBoxCloser, which proves the button exists and closes the window.